The register's report code needs to build against the Pos.Clients namespace, which these files now have to import. Once it is imported, the plain ServiceProvider lookups no longer resolve cleanly. The reports must compile and keep getting their shift and settings services exactly as they do today.

In this timecard report, the shifts come from ServiceProvider.Instance.GetService for IShiftService. It is then asked for GetShiftsForEmployee with the first employee id and the period. The bare name resolves through the Syrator.Services import. These files now need using Pos.Clients, probably because types they use live there now. That namespace probably also exposes a ServiceProvider, so the short name becomes ambiguous. I qualify the call as Syrator.Services.ServiceProvider. An alias or dropping an import is the other option, but that would hide which provider is meant. Spelling it out at each call site keeps the intent clear and matches the sibling generators.

The same qualification goes into the hourly, hourly labor, sales-and-labor-by-section and weekly shift generators. In ProductMix, the Pos.State.SettingsQueries import goes, and ILocationSettings resolution is qualified the same way. Behaviour must not change. Only the first employee id is reported, and First() still throws when none are given. A test should pin down that the timecard report still returns shifts for the first requested employee. It should also check that the project builds with no ambiguous-reference errors.